When a category folder doesn't exist on the FTP server, listing it throws. The Server tab should simply move on to the next category. Failures that really matter, such as a wrong login, should still surface as errors and not be silently treated as an empty folder.

Right now GetFileList sends a ListDirectory request to dir with a trailing slash and reads the names line by line. Any failure from GetResponse propagates as a WebException. That includes the server answering that the folder is unavailable. So a caller walking category folders can't tell "this folder is absent" from "the connection or credentials are broken" without catching the exception and inspecting it itself. I'd rather handle it once here. I'll wrap the request in a try, check whether the WebException's response is an FtpWebResponse with StatusCode ActionNotTakenFileUnavailable, return null in that case, and rethrow everything else. Returning null rather than an empty array keeps "missing" distinct from "present but empty." The doc comment needs to say so.

Callers probably need a null check, and the Server tab's loop still needs a look. The download helper's comment about callers skipping existing files should be trimmed. A test should pin down both halves: a nonexistent folder like Images/NoSuchCategory gives null, and a bad password still throws WebException.